In the user and group import code, several local variables have names that describe the wrong thing. The organisation role lookup result is called as if it were a grouped role. The group type lookup result is called a grouped type. In the loop that attaches group roles to a user, the dictionary entry is called a group and the fetched group is a temporary. This makes the import logic harder to follow and review. Each name should say what its variable holds, and behaviour should stay the same.

Three spots in this import service use misleading local names. In the organisation role check, `groupedRole` holds the role found in `rolesInOrg` by matching `Reference` against `userRecord.OrganisationRole`. It is an organisation role, and the comment above it contrasts it with the group roles matched by translated name later on, so calling it "grouped" invites exactly the confusion that comment warns about. In the group type check, `groupedType` is the type whose `Name.Values` contains `groupRecord.GroupTypeName`. It is simply a group type. In the loop over `userImport.GroupRoleIdDictionary`, the loop variable `group` is really a key/value pair of group id to role id, while `tmpGroup` is the actual group fetched through `_groupDataService.GetGroupById`.

I'm renaming these to `organisationRole`, `groupType`, `groupRole` and `group`. Inside the loop, `group` is freed up for the fetched object, which is what gets its `GroupRoleId` set and gets added to `groups`. Each rename is local to its block. Still, I need to confirm there is no outer variable named `group`, `groupType` or `organisationRole` in the enclosing methods that the new names would shadow or clash with in C#. Nothing else should change: no signatures, no logic, and the RoleId-keeps-previous-value behaviour stays as is. Existing import tests should pass unchanged. If anything, a test should pin down that each dictionary entry's value ends up as the `GroupRoleId` on the matching group.